The documentation on the wizard step WSDelDatasetsOrArchive is misleading. It calls the two choices "deleting selected datasets" versus "archiving", but the second option actually deletes the whole archive. The comments should describe both options accurately so that maintainers don't misread what the wizard does.

The class summary says the step chooses between deleting the selected datasets and archiving. The comment above the StartParameters check says any value other than RadioButtonSelDatasetsEnabled "disables the delete option and preselects archive". Both read as if the alternative were a non-destructive archive operation. In fact, the two choices are deleting the selected datasets or deleting the whole archive. The phrase "the delete option" is also ambiguous, because both options delete. Someone relying on these comments could wrongly assume that picking the second option keeps data.

I am only rewording comments. The summary will name the second option as deleting the whole archive. The parameter comment will say that the selected-datasets option gets disabled and the whole-archive option preselected. I am not renaming the class or the RadioButtonSelDatasets constants, because that would ripple into callers for a wording problem. The logic that defaults iEnableSelDatasets to RadioButtonSelDatasetsDisabled and casts StartParameters[0] to int stays as it is. No behaviour changes, so there is nothing for a test to pin down.